A device's state flags have no way to say that a device is in alarm, or that a sign is blank and shows nothing. Both conditions need their own state bits so they can be reported and kept stable alongside the other device states.

DeviceState is a ulong flags enum. Its named states run up to Deactivated at bit 48. Bits 49 to 62 are placeholders, Reserved25 through Reserved38, and they carry no PreserveEnum. I need an Alarm state and a Blank state. The clean move is to take the first two free slots, 49 and 50, instead of appending new bits elsewhere, so the numeric values stay where the placeholders already reserved them. Reserved25 becomes Alarm and Reserved26 becomes Blank, and both get [PreserveEnum] like the other real states. The summary comment must now say that Reserved27 to Reserved38 fill bits 51 to 62.

Renaming the two placeholders breaks anything that refers to Reserved25 or Reserved26 by name, so that usage still needs a look. The new alarm settings work probably drives the Alarm state, and that link should be checked as well. A test should pin down that Alarm equals 1L << 49 and Blank equals 1L << 50. It should also check that these bits do not overlap Deactivated or Reserved27.